The letters count is wrong: it is taken after Limit and Offset are applied, so it never goes above one page. With more matches than the page size, callers get back the page size instead of the real total. Paging UIs need the true count of all matching letters.

Right now this count method builds the filtered query and then calls FilterBuilder.Execute(query, filter.Limit, filter.Offset) before resolving actual versions with GetActualVersionsForLettersCount. The comment says it plainly: paging runs before versions are resolved. So the number that comes back is bounded by Limit, and it also depends on Offset. That is wrong for a total count. The fix is to call Execute(query) without paging arguments, so every matching letter reaches the version step and gets counted. Paging belongs to the list query, not the count. I keep the null-on-failure contract, so callers can still tell an error from a real zero.

The same bug probably exists in the other count paths. The sibling repository code calls _query.Execute(filter.Limit, filter.Offset) for its count, and another count uses raw joined rows, not distinct letters. Those need the same treatment so that list and count agree. A test should filter to more letters than Limit and check that the count equals the full total, and that it stays the same whatever Offset is.